The custom checksum dialog's code is hard to read and easy to misread. The address-range grid is named with a "drv" prefix instead of the usual "dgv" for a DataGridView. Several boolean flags are named the opposite of what they mean: "hasError" is true on success, and "rowIsCorrect" is true when an overlap is found. Comments have to warn readers about this. One comment also says the OK button when it means the Calculate button. Rename these things so the names match what they mean. The dialog must behave exactly as it does now.

The dialog keeps its address ranges in a DataGridView field named drvAddressRanges. Every part of the form uses that field: the constructor's style setup and event wiring, GetAddressRanges and SetAddressRanges, the parsing helpers, ValidateErrors, ValidateButtons, and the add, delete and move-row handlers. Our convention for grids is the "dgv" prefix. The existing handlers DgvAddressRangesOnCellParsing, DgvAddressRangesOnCellEndEdit and DgvAddressRangesOnSelectionChanged already use it, so the field and DrvAddressRangesOnMouseDown are the odd ones out. I am renaming the field to dgvAddressRanges and the mouse handler to DgvAddressRangesOnMouseDown.

The bigger readability problem is the flags. ParseRowAddressRange, ParseCellAddress and ConvertHexStringToInt each use a local called hasError that starts false, or takes a parse result, and becomes true on success. ValidateErrors does the same: its hasError starts true and is cleared by any bad cell, reversed range or overlap. Inside the overlap loop, rowIsCorrect is set to true when the new range intersects an earlier one. The comments currently have to say "despite its name", which shows the names are the problem. I am naming each flag after what it actually holds:
- isParsed in the two parse helpers,
- isConverted in ConvertHexStringToInt,
- isValid in ValidateErrors,
- isOverlapping for the overlap check.

With those names, the apologetic comments can become plain ones. The ValidateErrors comment also says the flag enables "the OK button", but the flag drives btnCalculateChecksum, so I am correcting it to say the Calculate button.

I considered flipping the flags' meaning so hasError really means an error. I am not doing that. It would mean negating every assignment and every return, and each negation is a chance to change behaviour. Renaming keeps all the logic exactly as it is: the overlap test (startAddress at or below the earlier end and endAddress at or above the earlier start), the endAddress > startAddress rule, the MinAddress/MaxAddress bounds, the single-empty-row case that disables Calculate, and the RowCount - 2 bound for moving a row down. Only identifiers and comments change.

The rename reaches beyond this file. The designer file declares, creates and configures the grid and adds it to panel1, so every reference there has to change too. The control's Name property is probably set to the old string there as well, and I need to check that it gets updated. That string matters because the UI tests find the grid with dialog.Controls.Find("drvAddressRanges", true). If the field is renamed but Name keeps the old string, the tests still find the grid, but the code and the tests disagree about its name. If Name changes and the tests do not, Single() throws because no control matches. So the test lookup must use "dgvAddressRanges", and the designer's Name must match it. I should also search for any other string lookups of the old name, such as resources or other tests.

The context-menu wiring is the last thing to check. If the mouse handler were subscribed anywhere else, for example in the designer, the rename would break that subscription. Here it is only wired in the constructor, so renaming the method and its subscription together covers it.

For testing, the existing dialog tests are the right guard. They cache ranges, open the dialog, find the grid by its new name, type reversed, misaligned and overlapping ranges, and assert whether Calculate is enabled. They should pass unchanged apart from the lookup string, which pins down that nothing in validation moved. It is also worth confirming that a right-click still selects the row under the cursor, since that handler was renamed.